The OK handler of the user add/edit dialog in the user administration view model is hard to follow because of its local names. `InactiveUserKill` suggests an inactive user gets deleted, when it actually means the user's record is reused and reactivated. `UC`, `U` and `usernameInUse` (which also holds the inactive-initials question) tell a reader nothing or mislead them. Please rename these locals so the method reads as what it does. Behaviour must stay exactly the same: the same checks, prompts and returns, and the same user saved through the user manager.

`OnOkCommand` checks the entered user name and initials against the active `Users` list. On a match it shows an error and returns, unless we are editing and the match is `SelectedUser` itself. It then checks `InactiveUsers`. A hit on the name, or otherwise on the initials, asks a Yes/No question. No returns; Yes sets the flag `InactiveUserKill`. After that it builds a new `User`. If the flag is set, it takes the Id and CreateDate of the matched inactive user. It takes that user's LastChangedPswd too, but only if the password is unchanged, otherwise it uses the current time. Without the flag it follows the edit/new path. Finally it fills in the rest of the fields, sets `UserActive` to true and calls `_userManager.PutUser`.

The trouble is the names. The flag is called "kill", yet what actually happens is the opposite: the inactive record's identity is reused and the user comes back active. `UC` holds whatever the latest `Find` returned. By the time the user is built, that is the inactive match, but the name doesn't say so. `U` is the user being saved. In the initials branch the prompt text is still called `usernameInUse`, even though it is a question about initials. A maintainer could easily misread the flag and "fix" the wrong thing.

I'll rename the flag to `reuseInactiveUser`, `UC` to `matchingUser`, `U` to `user`, and the prompt string in both inactive branches to `question`. I considered going further, for example pulling the duplicate checks into helpers or using separate variables for the active and inactive matches. That would change the structure, and the reuse path depends on `matchingUser` still holding the inactive match after the earlier assignments. A pure rename keeps that data flow untouched, so the review stays trivial. The stray double semicolon on the declaration is harmless and I'll leave it alone.

One edge case needs care, and renaming must not disturb it. The inactive checks reassign `matchingUser`, so when `reuseInactiveUser` is true it is non-null and refers to the inactive user. If the name check misses and the initials check also misses, `matchingUser` ends up null, but the flag stays false, so it is never dereferenced. I also have to keep the name used in `Users.Find` lambdas (`uu`) separate from `user`. The new `user` local is declared after those lambdas, but its scope is the whole block of the outer try. C# forbids a lambda parameter with the same name as a local in an enclosing scope, so the lambda parameters must not be renamed to `user`. Leaving them as `uu` avoids that.

These names are all locals, so nothing outside the method refers to them. Resource keys like "txtUserNameInactive" and "txtUserInitialsInactive" stay the same. `Win`, `EditUser`, `SelectedUser`, `UserID` and the other members keep their names. No other file needs touching.

Tests should pin down behaviour that must not move. Reusing an inactive user by name keeps its Id and CreateDate. LastChangedPswd is kept when the password is the same and set to now when it differs. The same reuse applies when only the initials match an inactive user. Answering No returns without calling `PutUser`. Active duplicates still show their error unless the match is the user being edited. Since this is a rename, compiling and checking that these outcomes are unchanged should be enough.